The pause menu hardcodes its sizes as bare numbers. Its per-option arrays are sized 3 and its draw loop runs to 3, and its per-player cursor array and loops use 4. These literals are meant to match the option list and the player count, but nothing ties them to either. If an option is added, or the player limit changes, the menu quietly breaks or indexes out of range. Each of these sizes should come from the option list and the game's player limit, so that it stays correct when either changes.

Right now the pause menu allocates m_textPos and m_molePos with length 3, one entry per option. The comment on m_molePos says the entry is found by casting the selected option to an index, so its order has to match Options. m_selectedOption has length 4, one cursor per player slot, matching DiggingGame.Instance.m_moles. The loops in the open routine, the input update and Draw all use 4 for players, and Draw uses 3 when it renders the option strings. None of these numbers is derived from anything, so the code only works because both sides happen to agree today.

I want option-sized things driven by Options.kNumOptions, cast to int, and player-sized things driven by MoleGame.kMaxPlayers. The same sweep is going through Level, the podium screen and LevelSelect, which use kMaxPlayers, kNumWorlds, kMaxNumLevelsPerPage and kNumLevelsPerRow, so the pause menu should read the same way. Counting m_options.Length would cover the strings but not the cursor anchors. The enum count is better because the anchors are indexed by the enum. m_options is still a literal array of three strings, and I'll check that kNumOptions sits after kQuit and equals 3, so that Draw does not read past it. I also need to confirm that m_moles has kMaxPlayers entries, since every player loop indexes it.

Behaviour should not change. Resume stays the starting cursor for every slot, and slots in the kNotPlaying state still get no cursor. A useful check opens the pause menu with some slots not playing. Every playing slot should start on Resume, exactly three option strings should be drawn, and changing a slot's selection should move only that slot's cursor.